The names used to say which input control a command item gets are misleading. "RadioCheckBox" produces a plain check box, not a radio button. "TextEditBox", "TextComboBox" and "SingleValuePlusCheckBox" describe the same few controls in inconsistent ways. Anyone adding or editing a command definition, such as the search command's ADs Path, Scope or Quiet Mode items, has to guess what each name means. The names should say plainly which control appears: a text box, a text box with a combo list, a check box, or a text box with a check box. Every existing definition must keep exactly the control it shows today.

Right now each item in InitializeSearchData sets its InputControlType from InputControlTypeConstants. ADs Path, Criteria, Properties, Output File, User Name and Password use TextEditBox. Scope uses TextComboBox, with a ReDim of bound 2 for three choices. Quiet Mode uses RadioCheckBox. The same pattern runs through the other command definitions, such as InitializeSetSPNData, InitializeSIDWalkData and InitializeSDCheckData. SIDWalk's /f item is the one place that uses SingleValuePlusCheckBox.

The trouble is only in the names, not in behaviour. RadioCheckBox suggests a radio group, but items like Quiet Mode, Test/Dry Run and -dumpsd are single independent switches. The SDCheck dump options get their mutual exclusion from ExclusiveList, not from the control type. TextEditBox and TextComboBox mix "Edit" and "Combo" with no clear pattern. SingleValuePlusCheckBox does not say it is a text field paired with a check box. So I want one vocabulary that names the visible control: TextBox, TextAndComboBox, CheckBox and TextAndCheckBox, grouped under InputControlTypeEnum.

I could keep the old constants as aliases next to the new names, or just put comments on them. The comment option leaves the misleading names in every definition file. Aliases would mean two spellings for the same control, and new code would drift between them. A clean rename of the type and its members fixes that, and the compiler flags every missed reference. The mapping has to be strict one-to-one: TextEditBox becomes TextBox, TextComboBox becomes TextAndComboBox, RadioCheckBox becomes CheckBox, and SingleValuePlusCheckBox becomes TextAndCheckBox. Nothing should quietly change category. The underlying numeric values should probably stay the same, in case anything stores or compares them. I still need to check that, along with whichever code builds the controls from this field.

The edit itself is mechanical, but it reaches every data-initialisation function, not only this search one. That includes the SetSPN, SIDWalk and SDCheck definitions and any others that set InputControlType. It also reaches the enum declaration and every consumer that switches on these members, presumably the form-building code. Comments matter too. The SIDWalk comment on /f still says "Only /f uses SingleValuePlusCheckBox", so it should be updated to the new name or it will mislead the next reader. Nothing else in each With block should move. The Scope combo keeps three entries, and SyntaxPosition, Switch, AutoQuote and ConcatenateTextValueToPrevText stay as they are.

A test should pin down that every command item resolves to the same control kind it had before. In this file that means Scope is still a text-plus-combo control with three choices, and Quiet Mode is still a check box emitting /Q. The other six items should still be text boxes. It should also check that nothing in the project still refers to the old type or member names, which a clean build will largely show. Any numeric values that might be persisted should also be checked against what they were before the rename.